The article list in the assortment editor only finds articles whose text starts with what the user types, so articles can't be found by a word in the middle of their name. The search box here, and the other admin lookups, should match anywhere in the text, consistently.

Right now ckAssortmentArticles has ShowSearchEdit turned on but sets SearchMode to DbSearchMode.BeginsWith, so the search box filters by prefix only. Across the admin plugins, the designer files set SearchMode to a scattered mix of members: DbFill, Contains, Normal, OnlyOnDropDown, Client, All, FromMasterColumn, FromDetailColumn, and a few with unclear names like smLike, complete and modeIdAndOneMoreColumn. Several of these probably mean the same thing, which is why behaviour differs from form to form. I'll set this control, and every other one, to DbSearchMode.Like. I considered mapping each old value to its closest equivalent, but that would keep the inconsistency.

Nullable, Size and TabIndex stay as they are. Substring matching may be slower on a large article list than prefix matching, and user input that contains wildcard characters still needs a check. I still need to look at any code that sets SearchMode at runtime, and at how the enum itself is defined. A test should confirm that typing a fragment from the middle of an article name finds that article, and that typing the start of a name still finds it too.